Field replication between SharePoint sites is moving to a common, context-independent description of a field, in which the field kind is carried as text rather than as the client library's enum. This file still compares field kinds against the enum directly and hands a raw source-site field to the site-field replication routine, so it no longer fits the new field description and will not build. Taxonomy and dependent-field handling, plus the lookup of a missing site field, should keep working exactly as before, using the shared field description throughout.

Right now several places decide how to treat a field by comparing its FieldTypeKind with FieldType.Taxonomy or FieldType.TaxonomyMulti. That happens in the create path before and after the direct Create, in the early exit of the dependent-field check, and in the fallback that stops for any non-Taxonomy field. The fields these checks see now come from the shared field description, and that description exposes FieldTypeKind as a string. An enum and a string cannot be compared, so each of these checks has to compare against the enum's textual name.

I use FieldType.Taxonomy.ToString() and FieldType.TaxonomyMulti.ToString() instead of hard-coded literals such as "Taxonomy". That keeps the client library's enum as the one source for the names. It only works if the shared description fills FieldTypeKind from that same enum's name. I still need to check that it does and that it does not, for example, copy the raw Type attribute from the schema XML. I leave the AgileType comparison on SchemaXmlExtended as it is, because that kind is still an enum. The grouping of the taxonomy condition also stays unchanged: the existing comment says && binds tighter than ||, so the check is true for any Taxonomy field, and for a TaxonomyMulti field only when its extended schema kind is Taxonomy.

The second change is at the point where a missing remote site field is found on the local source. That branch has a raw localSiteField from the client library, but ReplicateSiteField now takes the shared description. I wrap the field as new SPFieldInfo(_storageClient.SourceContext, localSiteField), so the description is built against the source context where the field actually lives. This matters because the same branch temporarily points _storageClient.TargetContext at localSPSource. Building the description from the target context there would be easy to do and wrong. I also add an alias that maps SPTargetContext to SPOnlineClaimsContext, which the neighbouring code probably needs for the new context-typed signatures. I should confirm what uses it once the other files are in place.

Comparing strings brings in an edge case: the comparison is ordinal and case-sensitive. A field kind reported as "taxonomy", or with extra whitespace, would silently stop matching and skip the term-set handling. Any other callers of ReplicateSiteField and of the dependent-field check also probably need the same wrapping or string comparison. Those still need a look across the rest of the project.

Tests should check a few things. A Taxonomy field is still routed through the term-set capture and restore around Create. A TaxonomyMulti field takes that path only when its extended kind is Taxonomy. The dependent-field check still returns false with a null siteField for a single-value Taxonomy field. The fallback still returns false for non-Taxonomy fields. One more test should check that the description passed in the missing-site-field branch is bound to the source context, not the swapped target.